Cancelling an order in the cTrader client can throw when account reconciliation returns nothing. A related method also reports success backwards: it returns true when the execution event carries an error. Cancel should not crash on a missing reconcile result, and the success flag should be accurate.

In the cancel path, when no position is supplied, the order id is looked up through ReconcileAccount(false, false).Order. If ReconcileAccount returns null, the member access throws before the ?? default fallback can apply. Making that access null-conditional lets the lookup fall back to default instead. The other problem is at the end of the method that waits on task.Task.Result. It returns executionEvent?.ErrorCode != default. That is true whenever ErrorCode is set, which means an error, so callers see failures as successes. It also yields false when the event is null.

I am inverting the check rather than just flipping != to ==. An equality check would count a null event as success, and it would treat an empty ErrorCode string as a failure. The new rule is that the event must be non-null and ErrorCode must be null or empty. Tests should cover four cases: a null event, an event with an error code, an event with an empty code, and cancel with a null reconcile result.